The download round-trip test labels each parameter value and security-policy setting with a bare number such as 012, 023, 017, 019, 037, 006 or 005. These numbers say which file encoder writes that piece of data, but nothing in the test explains them. A reader has to look elsewhere to learn which encoder a value exercises. The labels should name the encoder directly, including the Profinet policy case, so the test documents its own coverage and stays understandable as the encoders change. The test's behaviour and assertions must stay exactly as they are.

The test sets four RAM parameters through the ParametersManager: M001, PCD, LastModifiedParam1 and Conf1Name. It also sets two MinimumLength policies, 12 for "Option" and 10 for "Dpac". It downloads to the drive and then checks that every value reads back. Further down it renames the option board to "Profinet (VW3A3647)" and downloads again, which exercises the Profinet policy file whose encoder sets the password history to 1. Each value carries a trailing comment, and that comment starts with a three-digit number. The numbers only make sense to someone who already knows the numbering, which is probably tied to how the encoders are organised in other files that are changing alongside this one.

I want each comment to name the encoder class responsible for that value. The mapping is FileCfgFBUserPrgPrmFileEncoder for M001 and CfgParametersProtectionVarFilesEncoder for PCD. LastModifiedParam1 goes to CfgHmiLastModifiedParamVarFileEncoder and Conf1Name to CfgHmiConfigurationsNameVarFileEncoder. The option card's IPCL file is AdvancedSecurityPolicyFileEncoder, and the Dpac policy is SecurityPolicyFileEncoderForDpac. For the Profinet case I use the qualified name SecurityFileEncoder.SecurityPolicyFileEncoderForProfinet, because that encoder appears to sit inside SecurityFileEncoder. Before relying on that, I still need to confirm it matches where the type actually lives. The short notes in the comments stay as they are: the 16-byte name padded with zeros, the IPCL remark, and the password-history note.

I could drop the comments, or keep the numbers and add a lookup table somewhere else. Neither helps much. A class name can be searched in the IDE and survives reordering, while a number goes stale without anyone noticing. Changing only the comments also keeps the test's behaviour byte-for-byte the same: the same attribute paths, the same values, the same expected defaults, and the same RunToEnd and SetPolicy calls.

Nothing executable changes here, so the test should still pass exactly as before. The real risk is a wrong pairing between a comment and an encoder. I need to check each name against the encoder that actually serialises that parameter or policy file. I should also search the rest of the test project for any other leftover numeric encoder labels and rename them the same way.